Code that handles components keeps asking two questions inline: does this component carry a catalogue record with a part number, and is its function a valve. Each call site repeats the null checks. We want one consistent answer to each question on the component itself, so the checks cannot drift apart.

Right now the component class holds its catalogue data in DKI and its function information in _f367c_. Anyone who wants to know whether a component is a catalogue part has to null-check DKI and then test part_nr. For the valve question they have to walk _f367c_ to _f50d_ and look at the suffix. The symbol-update work in another file is probably going to need both checks. I add two read-only properties next to the existing fields: DKIComponent and _f35fc_. I prefer properties over helpers at each call site because the null chains are easy to get wrong. The empty-string case for part_nr needs to count as "no record", so I use string.IsNullOrEmpty rather than a plain null check.

The valve test is a suffix match on "-valve", for example "directional-valve". It is case-sensitive. That means a function named just "valve" does not match, and neither does a different casing. Whether that is right depends on the function names actually in use, which I still need to check. Tests should pin down a few cases. A null DKI gives false. An empty part_nr gives false. A null _f367c_ or null _f50d_ gives false. "directional-valve" gives true.